A read of I&M data that involves no Profinet device currently never completes. The client gets no status message at all and the request handler stays registered. Also, because Handle is async void with no await, its exceptions never reach the caller. The request should always finish: either a completion status is sent, or a failure is visible to whoever invoked it.

Handle is declared async void but contains no await. It runs synchronously anyway, and the only effect of the async keyword is that an exception escapes onto the synchronization context instead of reaching the caller. I'll drop async so Handle becomes a plain override; the doc comment has to change to say exceptions now propagate. When no Profinet device is queued, pendingOperations is empty and ExecuteOperations is skipped. Nothing then removes the handler or sends a status, so the client waits forever. I'll add an else branch that removes the handler under _OriginalOperationsIdentifier and sends "ImDataReadCompleted" with Status.Success, matching the completion the normal path presumably sends. The comment above the check changes to match.

Further down, in the DeviceUpdate-driven path, a new round is started through GetIoImDataInformation when devices are still pending. Control then falls through to the code after that block, which probably finalizes the request or sends a status too early. A return right after starting the next round stops that. A test should cover a request with no Profinet devices and confirm exactly one completed status plus handler removal. A second test should confirm that a follow-up round produces no premature completion, and that an exception thrown inside Handle surfaces to the caller.